Parsing a TDAS command reply crashes with an out-of-range exception when the device does not echo the command (for example, a bare error line) or when nothing follows the echo. Such replies should parse cleanly, so that device errors surface as errors and not as parsing crashes.

Right now the parser finds the echoed command with IndexOf and the last "\r\n" with LastIndexOf. It then slices from just past the echo plus one character, up to the terminator. If the echo is missing, commandStart is -1. The start then lands at the command string's length, and the computed length can be wrong or negative. If the echo is followed directly by the terminator, the length works out to -1. The second case always makes Substring throw, and the first does when the reply is short, before the "err" check runs, so a device error is hidden behind an ArgumentOutOfRangeException.

I'll take the start as 0 when there is no echo, so the whole reply counts as payload. I'll also clamp the length at zero, so an empty or unterminated reply gives "". That keeps the error check reachable. Another command parser has the same slicing pattern and needs the same treatment. Tests should cover:
- an error reply with no echo, which should reach the error path;
- an echo followed straight by "\r\n", which should give "";
- a reply with no terminator, which should give "";
- a normal echoed reply, whose result should stay the same.